Two problems affect how members are tied to families in this form.

When I edit a member, move them to a different family and tick "jefe", the old family gets them as head. The family I just picked does not. The head should be set on the family the member ends up in.

When I add a member and type a new family name without picking an existing family in the combo, saving fails. Typing a name should be enough, since a new family is being created.

Both problems leave family data wrong or block a normal add.

In the update path, each step opens the shared `Cnn`, runs one command and closes it, so every step commits on its own. The steps run in this order: the family-head update (only if `jefeCheck.IsChecked` is exactly true), the `MiembroXFamilia` link update, the delete and re-insert of addresses, and finally the member row. The head update does not take a family id. It finds the family through a subquery: `SELECT idFam FROM MiembroXFamilia WHERE idMiemb = @idMiem`. Because that subquery runs before the link changes, it returns the member's old family. So `jefeDeFamilia` is written on the family the user is moving the member away from, and the comment there even says so.

The simplest fix is to swap the order: update `MiembroXFamilia` first, then run the head update unchanged, so the subquery returns the new family. I could instead pass the selected family id straight into the `Familias` update. But keeping the subquery means the head always follows whatever link is actually stored, and only two blocks need to move. The nullable check on `IsChecked` stays as it is, so an unchecked or indeterminate box still skips the head update. If the member has no `MiembroXFamilia` row, the subquery yields nothing and the update touches no rows, the same as today. I also need to update the method's summary and the inline comment so they describe the new order: link, then head, then addresses, then the member row.

In the insert path, `insertedFamID` is first set from `(int)window.FamiliasCombox.SelectedValue`, and only afterwards overwritten when `FamiliaAddBox.Text` is not empty. If nothing is selected in the combo, that unboxing cast throws before the typed name is ever looked at. The comment admits this. So a user who types a new family name still has to pick some unrelated family just to get past the cast.

I plan to declare `insertedFamID` without a value. The new-family branch assigns it from `command2.ExecuteScalar()`. An else branch reads it from the combo only when no name was typed. Both branches assign the variable, so the compiler's definite-assignment rule is still met before it goes into `@idFamilia`. The comment about the cast moves into the else branch, where it still applies. If no name is typed and no family is selected, the cast still throws there. This task does not change that case, though it may deserve a separate look.

Nothing else in this file should need to change. Any other code that sets a family head and assumes the old ordering would still need a look, but I don't expect any.

A test for the update should take a member in family A, select family B, tick jefe and save. It should then check that `Familias.jefeDeFamilia` for B is the member, that A's head is unchanged, and that the link row points at B. With the box unticked, no family's head should change. For the insert, a test should type a family name with nothing selected in the combo. It should confirm that a new family is created with the member as head and that the member is linked to it. Another test should leave the name empty and select a family, and confirm the member is linked to that family.